The room floor's texture comes out scrambled or transposed. The UV coordinates are generated in a different order from the mesh's vertices, so each vertex gets another vertex's UV. The floor texture should line up with its vertices so it displays correctly for every rotation.

The UV generator walks xi in the outer loop and yi in the inner loop. That means index i works out to xi*(lengthSegs+1)+yi. The vertices are laid out row by row, with yi outer and xi inner. When widthSegs and lengthSegs differ, the UVs land on the wrong vertices. Even when they are equal, each one gets the transposed coordinate. The fix is to swap the loop nesting so i = yi*(widthSegs+1)+xi, matching MakeMesh's vertex order. The total count stays the same, so the array length still equals the vertex count. I reorder the loops rather than compute a per-entry index, because the sequential i is simpler and mirrors how the vertices are built. The per-rotation switch stays unchanged.

A test should start a run and build a mesh with MakeMesh using the current room's rotate value. It should then assert that its uv array equals the uv of the room mesh's shared mesh, which probably comes from the same generation path. I also need to check that nothing else depends on the old xi-major ordering.